A FloatLabel always takes about one second to count to its new value, whatever speedSec is set to. The comment promises that a larger speedSec finishes sooner, e.g. 0.5 s at speedSec 2. Designers need speedSec to control how long the count-up takes.

When a new target arrives, UpdateValue stores offset as the gap divided by speedSec. Each frame, Update then multiplies offset by Time.deltaTime and speedSec. The two speedSec factors cancel, so the step per frame is just gap times deltaTime. The animation therefore runs about one second for any speedSec. The comment's worked example (offset 50, dt 10 per 0.1 s frame) actually describes a one-second run, not 0.5 s.

I'll make offset hold the raw gap and keep the multiply in Update. The per-frame step becomes gap × speedSec × deltaTime, so the whole change takes about 1 / speedSec seconds. Dropping the multiply in Update instead would turn speedSec into a duration and invert the existing settings. This way, speedSec 1 behaves exactly as today. The comment needs a corrected example: dt 20 per 0.1 s frame at speedSec 2.

LevelPanelController has the same cancelling pattern with speedTime, so it gets the same fix. A test should pin down that with speedSec 2 the label reaches its target in roughly 0.5 s, and that both decreases and increases still stop at the target. The stopping logic probably already clamps there, but I still need to check it.